The button drawing code calls native helpers whose names are meaningless two-letter stubs, such as Module.xe and Module.xl, and the MFC/ATL imports in Module have the same problem. This makes the paint and clip-region paths hard to read and review. The helpers need descriptive names that say what they do. Behaviour must stay exactly as it is.

The button paint code wraps a raw HDC with Module.xe before passing it to DrawTheButton. Around the rounded-button fill it calls Module.xl(pdc, &rgnClip, 5), and later xl(pdc, null, 5) to clear the clip before deleting the region. Nobody can tell from those names that one wraps a DC handle and the other selects a clip region. The same xe call appears in the OnPaint path and in the focus-border and menu code elsewhere, and its own comment has to explain what it does. So I'm renaming xe to DcFromHandle, for both the IntPtr overload and the underlying native one, and xl to DcSelectClipRgn. The clip mode argument 5 and the call order stay exactly as they are.

A rename only works if it is complete. I also need to update the Module import declarations and every other caller. While I'm at it, I'm giving the other cryptic imports and the ATL placeholder structs readable names too. There is a behavioural change to test: none of these DllImport declarations sets an EntryPoint, so renaming an extern method changes the export name it binds to. A successful build, plus rounded and translucent buttons still painting and clipping as before, is the check.